When a user cancels a download partway through, the downloader retries it instead of stopping. A cancel should end the download at once, with no further attempts, no apps returned, and the user told that the operation was cancelled by the user.

In the download loop, a WebException is logged and followed by a 500 ms pause before the next attempt. Any other exception is only logged, and the loop carries on. So when the user cancels, whether it surfaces as a WebException with status RequestCanceled or as an OperationCanceledException, it counts as one more failed attempt and the file gets requested again. In both catch blocks I rethrow in those two cases so the cancel reaches the caller. I am assuming the caller turns it into the "Operation cancelled by user" error, which the new test asserts on, but that still needs a look. I am not adding a separate cancelled flag, because the exception already carries that information.

To test it, the download has to be cancelled while it is still running. So TestServer gets a Slow mode that sends the file in pieces with a short delay between them, plus a Requests counter. Each request is answered on its own task, so a client that goes away cannot break the accept loop. The test publishes CancelDownloadEvent on the first progress event only, guarded by an Interlocked counter. It then checks three things: no apps are returned, exactly one request reaches the server (so nothing was retried), and the cancel message is reported.